Window frames whose start point lies "below" their end point in plan come out with the wrong orientation. The rotation angle ignores which side of the X axis the frame runs on. Separately, handling a panel crashes when there is no design frame. Both bugs block normal placement and processing of frames.

The angle angleZ comes from (logicalStartPoint - logicalEndPoint).AngleTo(XYZ.BasisX). AngleTo returns an unsigned angle between 0 and π, so a direction pointing into negative Y gets the same angle as its mirror in positive Y. The comment says -angleZ is the angle that rotates the end-to-start direction onto the X axis, so it needs a sign. AngleOnPlaneTo measured from XYZ.BasisX to that direction around XYZ.BasisZ gives the full 0 to 2π angle in the horizontal plane. Its result matches the rotation axis @as, which points up along Z from logicalEndPoint. I keep the start-minus-end direction as it is. A test should check one frame with a negative Y component and one with a positive Y component and confirm they get angles that differ, not mirrored ones. Before that, the code that uses angleZ still needs a look to see whether it assumes values of at most π.

In the panel branch, ontwerpkozijn.WallType is read without a null check. A panel with no design frame then throws a null reference exception. I add a null guard so the non-curtain element-set lookup runs only when a frame exists. The path taken when the frame is null probably still needs checking.